The To-Do List's verify-addresses list has no working way to produce the address-check letters, and its "Update Address Dates on Close" option does nothing. Pressing Get Data should stage each listed debtor's mailing name, address, city, state and zip in W's Debtors table, where the verify letters' merge reads them. A debtor who appears under several accounts should be staged only once. When the option is ticked and the screen closes, every debtor still on the list should get today as their address verified date. Debtors not on the list must keep their existing date.

Today the form fills lstVerifyAddresses with the debtors due for an address check, and it has a Get Data button and a leave/update option, but neither is hooked up to anything. The only write helper in the printing region is LetterTableUpdate. It picks the command for the chosen database with a Select Case on p_shoDataBase and, per its comment, also runs the statement on the backup of the local one. Its name and comment tie it to LetterTable, even though nothing in what it does is specific to that table.

I need to solve two things. The merge needs a staging table in W that holds only the current verify debtors. The address dates need writing back to the real Debtors table when the form closes. Both start from the same set of debtors, so I'll write one small function that walks lstVerifyAddresses, pulls the key out of each item with ListKey and keeps each non-empty ID once. The dedupe matters because a debtor linked to two accounts is listed once per account. Without it, that debtor would be inserted twice into W and merged twice.

For Get Data, I'll make sure the W connection is open, clear W's Debtors, then for each ID read D_MAILNAME, D_ADDRESS, D_CITY, D_State and D_Zip through FillTable. When p_shoDataBase is above 1, I add an OnlineID condition. FillTable is given only the ID as a value, so I still need to check how it supplies the OnlineID placeholder for an online database. When a row comes back, I trim the fields and insert them with IdNumber and the current OnlineID, using parameters so names with quotes don't break the SQL. An ID with no matching debtor is simply skipped. Clearing the table first means a second press doesn't pile up stale rows.

For the close, I'd rather reuse the existing helper than write a second one that duplicates the database choice and the backup handling. So I'll rename LetterTableUpdate to TableUpdate and widen its comment to say it serves Debtors too. Per that comment, the OnlineID condition is added for an online database. Whether the body already does this for arbitrary statements is something I still need to confirm. Every existing call in the print paths has to move to the new name; nothing else about those calls changes. The close logic goes in a FormClosing handler. It returns early unless m_shoChange is 1 and m_shoPopDone is non-zero. That probably means the update option has been ticked and the list has actually been populated, so closing before anything is loaded, or with the option off, touches no dates. Otherwise, each listed debtor's Address_Verified_Date is set to CStr(Today).

I'm deliberately not updating every debtor whose check is due in the database. The option is described as applying to the debtors still listed, so dates follow what is on screen when it closes. The handler reads the list at close time, so that holds even if the user has changed the list in between.

A test should set VerifyDays to 10 and create a debtor linked to two accounts whose verified date is 20 days old, plus a debtor verified 5 days ago. It should assert that the list shows the first debtor twice. After Get Data, W's Debtors should hold exactly one row with the expected name and address. After ticking chkVerifyLeave and exiting, the first debtor's Address_Verified_Date should be today, and the second debtor's should still be five days ago.